Two session tests in the host-session suite can pass without ever checking the behaviour they claim to cover. The first sets program and global settings, then goes Home and checks that the ISS strength and input module end up at "4" and "OmniModule". It never shows that the edits applied, or that those values weren't already there. The second turns wind noise reduction off and checks DualMic mode is "False", but never shows DualMic was "True" first. Each test should prove the state changed, so that a no-op cannot pass.

Right now the program-and-global-settings test issues one long session.Run covering ProgramSettings, GlobalSettings and the return Home, and only then asserts that left["Programs.0.IssModule.Strength_dB"] is "4" and left["Programs.0.InputModule"] is "OmniModule". If those were already the values before the run, or if the "set" commands did nothing, the test still passes. TurningWindNoiseReductionOffTurnsDualMicWnrOff has the same weakness. It sets DualMic to True through the property-list search and sets Wnr.Selected Off in a single run, then checks for "False". A DualMic write that never landed would give the same result.

I'll split each run at the point where I need to see the intermediate state. In the settings test, I'll stop after the ProgramSettings edits and assert that strength is not "4" and the input module is not "OmniModule". Then I'll run the GlobalSettings edits and assert that Programs.0.ProgramConfigModule.VolumeMax_dB and Programs.StartupDelay_s read "2" and "7". Only then do I go Home, and the existing final asserts stay unchanged. That ties the end state to navigating Home after real changes, not to defaults. In the WNR test, I'll hold the DualMicModeEnabled property in a local variable and assert "True" before turning WNR off, then reuse the same variable for the "False" check.

I'm keeping these checks inside the existing tests instead of writing separate ones, because the value of each check is that it sits between two steps of the same session. The sibling analytics test gets a similar treatment: it counts hits taken before Connected() and asserts against Hits.Skip(before). Assertions on device properties here use ValueAsString comparisons, which matches the other tests.